Cloning an IAutoSuggestDatabase loses its MaxActive setting. The clone keeps name, path, keys, types, search order, number dictionary and country code, but MaxActive falls back to its default. Copies of a configured type-ahead database should carry the same MaxActive value as the original.

The clone method builds a new IAutoSuggestDatabase with an object initializer that copies Name, Path, Keys, Types, SearchOrder, NumDictionary and countrycode, but never MaxActive. Any caller that clones a database therefore silently gets whatever default MaxActive has, not the configured value. The general Database clone in the resource layer has the same gap, so I am fixing it there too so both stay consistent.

The comment warns that initializer order matters, because NumDictionary and countrycode write into the clone's property store. I am placing MaxActive right after Path, ahead of those property-store setters, so it is set before anything that depends on that order. I still need to check whether the MaxActive setter itself touches the property store, since that could change the ordering concern. A test should set a non-default MaxActive, clone, and assert the clone has the same value alongside the other copied fields.